Two methods in the tracer support code call Assertion.melsabexAssert(false): the one that builds the trace support factory and loadTracerPlugins. Whenever assertions are active, both always fail, even on success. Each check should instead confirm the value the method depends on is actually present.

Right now the factory-building method invokes the dynamic class constructor with dynamicAgent, casts the result to ITraceSupportFactory, and then asserts false before returning it. loadTracerPlugins fetches the ExtensionAdministrator from getAgent().IAgent_getExtensionAdministrator() and also asserts false before calling getAgentPluginsByType with kTracerPluginType. A literal false checks nothing. It always fires, so with assertions enabled every normal path is flagged as broken. The intent is plainly a guard on the value just obtained, so I'll assert factory != null and extensionAdministrator != null.

I'm keeping these as assertions instead of adding explicit exceptions or null handling, because that is the style the code already uses. A null administrator would still fail later at the plugin lookup, so the assertion only reports the problem earlier. A test should show that both paths get through with assertions on when the values are present, and that the assertion fires when either one is null. How Assertion.melsabexAssert reports a failure still needs a look.